The image pyramid gives wrong results in several ways. The single-level `Process` reports an output one column and one row bigger than its 3x3 averaging actually fills, so the last column and row hold no averaged values. The recursive pyramid builders keep their level count and intensities from the previous call. They also fail when a level gets too small to average. The level-count builder records summed rather than mean intensities. Each call should build a fresh, correct pyramid, and both builders should report the same mean intensities.

The byte-array and pointer overloads of `Process` set the output size to `width / 2` by `height / 2`. The 3x3 loop, however, only centres on the odd pixels. For the 64x32 ramp in the test that covers columns 1 to 61 and rows 1 to 29, which is 31x15 values. The reported 32x16 with stride 32 leaves a last column and row that hold no averaged values. I'll size the output as `(width - 1) / 2` and `(height - 1) / 2` so it matches what the loop fills. I'll leave `pyramidWidth` alone for now; its uses still need a look. The test should expect 31, 15, 31, read its row at offset `5 * 31`, and check that the very last byte is 8·30 + 4.

The recursive threshold and level overloads advance `_level` and write into `_intensity`, but nothing resets them at the start of a new call. Reusing an instance therefore keeps counting upward, and the array is noted as holding at most 10 levels. I can't reset at the top of the method, because the method calls itself. So I'll add a flag that is set around the recursive call, and reset only on the outer entry.

The threshold overload also recurses whenever the smaller side exceeds the threshold. At a side of 4 or less the 5x5 loop fills nothing, so `sumIns` stays zero before the division. I'll also require a side greater than 4. The level overload never divides by `sumIns` at all, so I'll add that division, guarded against zero.

The test should rerun the same threshold instance with 0.0. It should then see widths 30, 13, 5 and heights 14, 5, 1. Its first two intensities should match the level-count instance.